On the work order notes tab, a user without read permission for notes should not see any note history. Today the controls are hidden on load, but rendering the entity still fills the history list and can make it and its label visible again. Notes should stay hidden for users who lack that permission.

Today Page_Load hides the notes controls when the logged user lacks read permission for the note item. Display still runs unconditionally, though. It takes the WorkOrderEntity, creates a WorkOrderHistoryEntityManager, fetches its WorkOrderHistory child entities through the entity's GetChildEntity, and, as the summary comment admits, can switch the history list and its label back on. So the permission check on load is undone by the later display step.

The smallest fix is to guard Display itself. At its top I build a Permissions object for BusinessFactory.CreateService().GetIdentificationManager().LoggedUser, read the Read flag for ItemsEnum.WorkOrder_NotesTab_Note, and return early if it is false. The other option is to re-hide the controls after Display runs. Returning early is better because the history is then never loaded or bound, whichever caller invokes Display. The comment on Page_Load should then say that Display lists no notes. A test should show that a user without note read permission sees neither the history list nor its label after Display, and that a user with the permission still sees the history as before.